The real-time chart control (probably RealTimeChart) does not work as a live chart. After Start it never redraws by itself, so new samples only show up when something else repaints it. Its time handling also breaks: samples are placed by the fractional part of a second, and after a minute the elapsed time wraps back to zero. The chart should refresh on its own once started and place samples by true elapsed time, however long it has been running.

Everywhere the chart measures time, it reads TimeSpan components instead of totals. The width getter compares span.Seconds against panelGrid.Width and returns Seconds, which only ever runs 0–59. The point mapping uses ts.Milliseconds/1000D, so every sample's x falls between 0 and 1. The start/end index search compares Seconds against startPoint and endPoint, so it misfires once samples are more than a minute old. I am switching all of these to TotalSeconds, casting to int where the width getter returns an int, and using the float value directly for the x coordinate. This is better than patching each place with minutes times 60, because TotalSeconds has no wraparound at all.

Separately, Start only sets startTime, and timerForRefresh_Tick is empty. Start should also start timerForRefresh, and each tick should call panelGrid.Invalidate so the grid repaints. Calling Start twice just resets startTime and starts an already running timer, which is harmless. Disposal of the timer still needs a look. A test should check three things. Starting the chart enables the refresh timer. A sample's x value equals its full elapsed seconds, not just the fraction. The range search finds the right indices for samples more than 60 seconds after startTime, which means setting startTime or sample times through reflection.